Right-clicking the table relations graph opens the generic objects menu, and it does so even on empty canvas. The graph should offer its own menu when a node or edge is clicked: explore inbound, outbound and both ways, exclude, relation details and navigate to object. Entries that cannot run should be left out, and empty canvas should offer nothing.

Today the window's constructor hooks Graph.RightMouseUp. It calls the view model's BeforeOpenContextMenu, which makes the clicked node the selection unless it is already selected, and then it opens the same objects menu the lists use. That menu is not specific to the graph. It also opens wherever the click lands, because nothing checks what is under the cursor. The view model already has the graph commands and their texts, so I think the menu belongs there. I will add an OpenContextMenu(control) that returns early when GraphViewer.ObjectUnderMouseCursor is null. Otherwise it refreshes the object under the cursor, calls BeforeOpenContextMenu, and passes only the entries that TryEnabled accepts to AddPopupMenus.

The subscription goes where the view model is handed the graph control, alongside the ObjectUnderMouseCursorChanged hook and tied to the same cancellation token. That way it detaches together with those subscriptions. The window then keeps only the list handler and loses its using directive for the view model namespace. The constructor comment should say the graph's menu now lives in the view model. Tests should pin down three things: a click on empty canvas shows no menu, a click on an unselected node selects it first, and disabled commands are missing from the menu.